This bank form declares its own Thread and Resources accessors. The new Contas a Pagar detail forms use Thread without any per-form wrapper. The wrappers in this form should go, so the form relies on what its base class provides and matches the other forms.

Today the form exposes a public Thread property that casts the base class's BrabevexThread to BrabevexThreadContext. That cast throws InvalidCastException if the base holds another type and passes a null through as null. The form also exposes a public Resources property that returns the private resources field. That ResourceManager is built in a field initializer, so it exists before the constructor body and InitializeComponent run. The new FrmDocumentoFaturaCP, FrmHistoricoDocumento and FrmPreLancamentoContabil call Thread.Presentation inside their constructors without declaring Thread. That suggests the base FrmBrabevexDataEntry probably exposes a typed Thread now. If so, this form's copy is redundant and hides the base member. I want the base member to be the one source, not a per-form cast.

Before deleting, I need to check where else Resources is used. Callers outside the form may read it, and those would need the base member, if one exists, or another route. Inside the form, code can keep using the private resources field directly. Code that reads Thread in this form should resolve to the base member with the same type, so existing Thread.Presentation calls keep compiling. A test should construct the form with a thread context and confirm two things: Thread returns that same context, and resource lookups still resolve by the form's type.